Replies to TRASEND2 and SETRECEIVE are misclassified. Some replies that do not start with the command echo are not treated as tracking data or checked for NAK, while other replies are handled as if they were the echo. Any reply that is not the exact echo should go through the NAK/data handling.

In the TRASEND2 and SETRECEIVE cases, the code decides whether a reply is the command echo by checking the first three bytes of btCmd. The comment states the intent: enter the block only when the reply does not start with the echo. But the test uses && on three inequalities. That means "none of the three bytes match", not "the prefix differs". A reply such as "NAK" for SETRECEIVE starts with 'N', and its 'A' and 'K' positions do not coincide with 'E' or 'T'. More generally, any reply sharing even one byte with "TRA" or "SET" at the same position skips the NAK and data handling. The fix is De Morgan: the prefix differs if any byte differs, so the comparisons become ||.

I am leaving the inner NAK check unchanged, since its && correctly requires all three bytes to match. I should probably look for the same pattern in other command cases in this switch. A test should feed a reply that is not the echo but shares one leading byte with it, and confirm it is parsed as data or as NAK. It should also confirm the exact echo still bypasses that handling.